A damaged record whose header claims a length shorter than the header itself should be skipped with a warning, like an oversized one is today. Right now such a length makes the reader hand the same block back again and again, so reading never moves on.

When the reader reads a block header, it takes `datHeader.length()` and treats the block as corrupt only when that length exceeds `m_buffer.Length`. In that case it adds the "Length of record is not valid" warning and clears `blockHeaderRead`. A length of zero, or anything under the header's own size, gets past that check. The reader then probably makes no forward progress and keeps returning the same block. The fix is to widen the same corrupt-block condition with a lower bound, `length < datHeader.bufferedSize()`, so both bad cases share one warning and one recovery path. I'd rather do that than add a separate loop guard or progress counter. A length exactly equal to the header size still passes. Whether an empty-bodied record is meaningful elsewhere still needs a look.

In the existing skipped-record test, I extend the damaged bytes. After the oversized type 17 header, I append a type 19 header whose length is 0. The test should pin down that reading terminates, that the following ephemeris record is still read, and that the warning appears.